The view models look up their property-change names, column keys, XAML fragments and error messages through a string-table class and per-class helper methods whose names are unreadable. One lookup is reached by two or three differently named routes, so reading the code, searching for callers and reviewing changes is harder than it should be. The lookups should all go through one consistently and readably named string-table entry point, with identical numeric ids and identical runtime behaviour: the same notifications, columns, templates and error reporting as today.

In this view model every string comes from a numeric id. Some setters, ListBoxItems and PageSizeList, call RaisePropertyChanged with a fully qualified SxuSJoZZI4TCidj5AGO.DEaEZhZslc5ldvqKa70.ny4l5DgUEA(id). The others, EmptyFilterVisibility, PageCurrent, PageSize and NMax, go through jWNJhl2UDJZXEWj5VQl(this, pDYkwt2Ai8WoNgoUnyv(id)). The same pDYkwt2Ai8WoNgoUnyv helper supplies the metadata keys used to filter and add DeclarationColumns, the five fragments appended to templateXaml before b3BjZ92dQhEtvEFCZPN turns it into the cell DataTemplate, the two Binding paths on the header checkbox, the header values compared in the text-column loop, and the message given to OimWug2B6O5R4l0P3ci in both catch blocks. Other files reach the same table through a third helper name, FUjTETFdyYE5IMnYltQ, or through a `using` alias. The names say nothing about what they do.

The need is readability, not a behaviour fix. I want one readable name for the table, StringResources.HiddenStrings with a Get(int) method, and a short instance-side helper, HiddenString(int), for the places that currently call the per-class wrapper. The numeric ids stay exactly as they are, because each one selects a specific entry. Changing any of them would silently change a property name, a binding path or a XAML fragment. I do not read, decode or rewrite the table contents. Its entries stay as they are and only the route to them changes.

I am keeping the call shapes as they are and not folding everything into string literals or nameof. The entries come from the table at runtime, and this work is only about naming. For the same reason I leave the two notification routes alone. RaisePropertyChanged and jWNJhl2UDJZXEWj5VQl stay where they are, since merging them could change when or how notifications fire. The (string) casts in front of the lookups also stay. Whether HiddenString returns string or object still needs a look, and a redundant cast costs nothing.

The rename has to land everywhere at once or the build breaks. The namespace import changes from SxuSJoZZI4TCidj5AGO to StringResources. The ReportPrintViewModel alias `StringTable` gets pointed at StringResources.HiddenStrings and its ny4l5DgUEA calls become Get. The FUjTETFdyYE5IMnYltQ call sites in the business-logic code move to HiddenString too. I still need to confirm where the HiddenString helper is defined for each partial class, and that every file that used the old helper names or the old namespace is updated, including files I have not opened yet.

The risky spots are the ones where a wrong entry would not crash straight away. One is the five-part XAML built in the checkbox column method; a changed fragment would only fail when parsed. Others are the binding paths on the header checkbox, which fail silently in WPF, and the header comparisons that decide which text columns get the extra setting from WARqKM28CwdPgS0Q5Z5. Both catch blocks pass the same id, 6662, and should keep doing so. The metadata filter in the declaration-column loop also relies on the keys at 6412, 6434, 6446 and 6458.

A test should pin down that for every id used here, 5644 through 6662 and 40900 through 41514, the new lookup returns exactly what the old one did. It should also cover the effects. Setting PageCurrent, PageSize, NMax and EmptyFilterVisibility should still raise PropertyChanged with the same names. The generated cell template should still parse. The header checkbox bindings should still resolve. The same set of DeclarationColumns should come out of a fixed metadata dictionary.